The scene-building helper decides which fields to fill with defaults, and which nested classes to walk into, by asking the runtime whether a field or type is serializable. Those runtime checks are obsolete on newer runtimes and can disagree with what Unity actually serializes. The helper should follow the [NonSerialized] and [Serializable] markers that Unity itself uses. The unused add-a-second-copy helper should go.

In the default-filling walk over a type's fields, a field is skipped if it is a literal, is init-only, or reports IsNotSerialized. IsNested accepts a class only if type.IsSerializable holds, plus the other checks on string, Object, Delegate and the core assembly. FieldInfo.IsNotSerialized and Type.IsSerializable are tied to the old formatter serialization and are marked obsolete on newer runtimes. They also read type flags rather than asking the question Unity asks, which is simply whether the attribute is written on the member or class. I'll test IsDefined(typeof(NonSerializedAttribute), false) on the field and IsDefined(typeof(SerializableAttribute), false) on the type. The inherit flag is false because Unity wants [Serializable] on the class itself and the attribute does not inherit anyway. The other conditions in both checks stay as they are.

AddAnother looks like it has no callers left, since the scene builders go through Add. I still need to search the project before deleting it. A test should pin down that a public [NonSerialized] field is left untouched, and that a nested class without [Serializable] is not walked into.